The player tests do not cover weapon switching. Today they only check that a click fires a shot toward the cursor and that its damage reaches the target. The number keys that select the first and second weapon are never exercised. The test should prove that key 2 fires the second weapon's projectile with that weapon's damage, and that key 1 switches back to the first. Zoom scrolling should go through the host's typed commands like every other input. The gamepad test that places assets on towers must not be ended by the bomber's bombs.

The shooting test fires one click at a target. It checks that the health drops to 90, then checks that no PlayerProjectile is left once it hits. Nothing touches the weapon keys. I'll extend the test in place with a loop over pairs of key, expected clone name and expected health. For each pair it presses the key and taps the same screen point s. It asserts that exactly one PlayerProjectile exists and that it has the expected name: "PlayerProjectile 2(Clone)" for Alpha2, "PlayerProjectile(Clone)" for Alpha1. Then it waits 0.5 and checks the health, 65 and then 55. So the second weapon does 25 and the first still does 10. Using Single() also pins that one tap spawns one shot. The health values build on each other, so the loop order matters. The test name should say it shoots the current weapon.

The host now accepts a "scroll N" command. The zoom test should drive the wheel through Do("scroll 5", "wait 1") rather than calling InputDevice.Scroll directly. That way the test uses the same command path as the typed session, and the expected size change (OrthographicSize minus 1) stays the same.

The bomber test is moving out of EnemiesTests into WorldTests, where it runs against a real placed asset. That means the bomber now wakes on OnWaveStarted and bombs a tower holding an asset. The gamepad test places assets on the Integrity and Availability towers, presses Y and then waits 15.2 seconds. During that wait the bombs would end the run. Rather than deactivating the bomber every quarter second, as ClearWaves does, I'll call RemoveAllListeners on those two towers' OnWaveStarted before placing. A comment should say why. This probably only matters if the bomber is wired through those events, so I should confirm that wiring.